The fitting controller in ProFit.Application.MVC no longer builds. Several shared services it depends on have changed their method signatures: the cloud-save data query, the cloud-save retry prompt, session-exit context setup, the virtual hearing aid factory and the audiogram setter. The controller needs to be brought back in line with those APIs so the application compiles again. Custom-program cloud saving, the retry and cancel prompts, the unsaved-changes warning on exit, hearing aid snapshot copies and audiogram updates (including the partial CROS case) must behave for users exactly as they did before.

The controller calls into shared APIs that have been reshaped elsewhere in the solution. Today it asks FittingController.Model.GetCloudDataToSave with a doNotDuplicateMessage flag. It calls GeneralDialogService.PromptForCloudSaveErrorRetry in two different ways, once with a saveDescription and once with isDuringSessionExit. It opens a session exit context with onlyPromptBefore and screenTitle arguments. It builds a VirtualHearingAidFactory by spelling out eight null arguments. It calls SetMainAudiogram with three arguments. None of these shapes match the current signatures, so the file fails to compile. My job is to adapt each call while keeping what it does at run time.

For the cloud data query, the flag is now named includeCurrentPreset. I pass true to keep the value the call had. I still need to check that the new name really means the same thing as the old one and is not simply a different option. If it is different, true may not be the right value here, and the list returned to the save loop could gain or lose the current preset.

The retry prompt now takes a dialog title, an error message and an isExitingSession flag. For the custom-programs retry, I pass the translated CUSTOM_PROGRAMS string as dialogTitle and null as errorMessage, since the old call had no message. For the session-exit retry, I pass null for both title and message and forward isDuringSessionExit as isExitingSession. The return values are still read as before: a false result from the first prompt logs the user cancelling, and a true result from the second goes back to the TeleHear screen. I should confirm that null gives the dialog's default title and text and does not show an empty dialog.

InitializeSessionExitContext no longer accepts onlyPromptBefore or screenTitle. I keep the false first argument and allowCancel: true, and I pass the existing SessionExitPrompt by name as exitPrompt. It still uses the UNSAVED_CHANGES_WARNING title and message. The separate screen title was the same warning title string, so dropping it probably loses nothing visible. Whether "prompt only before" is now the built-in behaviour is worth checking in the service. For the factory, the named null arguments were all defaults, so I keep the data path, the repository container and the options from VhaUtils.CreateFactoryOptions and let the remaining arguments default. I will add a using for Shared.Framework.MVVM next to the existing Zenrovio one, since some of the reshaped types probably now live in that namespace.

SetMainAudiogram now takes a fourth boolean. I pass true both for the edited side and, with a partial CROS device, for the mirrored other side. That way both writes behave the same, as they did when only three arguments existed. I need to read the setter to make sure true matches the old implicit behaviour, probably something like raising change notifications or recalculating. Passing false by mistake would quietly skip that step for one side. The estimated-points path for invalid audiograms stays unchanged.

The tests should pin down behaviour, not just compilation. Saving custom programs should still include the expected presets. Cancelling the first retry prompt should stop the save loop with the cancel log, and accepting the exit-time retry should still go back to TeleHear. Leaving with unsaved changes should show the warning with the same title and message and still allow cancel. Changing an audiogram with a partial CROS device should update both sides identically, with the same downstream effects as before.